The gun-firing script on the vehicle HUD is hard to follow because its private state has meaningless names. One flag tracks whether the fire button is held and another tracks whether a new burst may start, and they differ only by a trailing digit. The current vehicle object is called "temp", the spawned projectile is called a rocket even though it is a bullet, and one leftover timer field appears unused. Please make the script readable so the next person can reason about the burst window and the button handlers. Gameplay, inspector fields and the public button callbacks must not change.

Right now the script keeps three booleans on one line: `assignWait`, `flag1` and `flag`. Reading the body, `flag` is set in `PointerDown` and cleared in `PointerUp`. `Update` uses it to decide whether to try `Fire` each frame, so it means "the trigger is held". `flag1` starts true, is cleared inside `Fire` the first time a shot actually goes out, and is set again in `PointerUp`. While it is true, `Update` keeps pushing `fireTime` to now+2 and `fireDelay` to now+4, so it means "the next burst window is still sliding and ready". `temp` is the vehicle read from `guns[0]`'s `ControlScript.newVehicle`. `waitt` sets it after 0.5 s, and after that `Update` re-reads it every frame while `assignWait` is set. Nothing in any of these names tells you that.

The fix is a rename and nothing more. `flag` becomes `triggerHeld`, `flag1` becomes `burstReady`, and `temp` becomes `vehicle`. The local `newRocket` in `Fire` becomes `newBullet`, because it is instantiated from the `bullet` field. `tempTime` is declared next to `fireTime` and `fireDelay`, but I can't find anything in the class that reads or writes it, so I drop it. I'll let the compiler confirm that nothing still refers to it. I'm also updating the doc comments on `PointerDown` and `PointerUp` that mention `temp` and `flag1`, so they don't point at names that no longer exist.

I considered going further. I could collapse the repeated `transform.GetChild(1).transform.GetChild(0).transform.GetChild(n)` chains into a cached muzzle, gun and camera reference. I could also fold the two booleans into a small state enum. Both would change when lookups happen. The vehicle can be swapped at runtime and is re-read each frame, so caching child transforms would risk pointing at the old vehicle. An enum would need the two flags' interaction rethought. That is behaviour work, not naming work, so I keep this purely mechanical and leave those for a separate pass.

Since these are all private fields without serialization attributes, Unity doesn't serialize them. Renaming them should not break any scene or prefab data. The public surface stays exactly as it is: `fireRate`, `boostbutton`, `mainCam`, `changeCam`, `PointerDown`, `PointerUp` and `ToggleGunCam`. Any UI event bindings that call those methods by name keep working. The only other place these names could leak is another script reaching into this one. The fields are private, so that isn't possible, and no other code file needs to change.

The existing timing behaviour carries over unchanged, and the rename must not alter it. When idle, the window slides with time. Once the first shot clears `burstReady`, shots fire at `fireRate` intervals until `fireTime`, two seconds after the window was fixed. Between `fireTime` and `fireDelay`, `Fire` takes its stop branch: it stops the gun and camera animations and the audio, starts `wait`, and disables the fire button. `PointerDown` still dereferences `vehicle` the same way `temp` was dereferenced, so its reliance on the 0.5 s assignment is unchanged.

For verification, the project should compile with no leftover references to the old names. A play-mode check should show the same sequence as before. Holding fire gives bullets at the configured rate for two seconds from the first shot, then the button locks. Releasing re-arms the window. The boost button still tracks the current vehicle's `boost` reaching zero, and toggling the gun camera still swaps between `mainCam` and the vehicle's camera child.